Across the CMake and kernel project-tree code, the names CMakeIcons and BuildTarget need to mean ProjectHost and BuildRequest3, but this file (PipelineTargetItem) does not map them yet. Its icon indexes and build-target references should resolve to those types, consistently with the other tree files, so the project builds.

PipelineTargetItem uses CMakeIcons.ImageIndex as a type argument of SourceNodeBase in its ItemDescriptor and ItemGroup aliases. It also implements IBuildTarget, so its body probably refers to BuildTarget. Those names need to point at ProjectHost and BuildRequest3. I could rename every use to the real type names. Instead I am adding file-level aliases, BuildTarget = BuildRequest3 and CMakeIcons = ProjectHost, as I do in the other tree files. That keeps the familiar names in the code, avoids touching every signature, and makes each file state its mapping in the same way. Files that use only one of the names get only that alias.

One thing needs a careful look. In C#, a using alias does not see other aliases in the same compilation unit. So the existing ItemDescriptor and ItemGroup aliases may not pick up the new CMakeIcons alias; they may still need to be written against ProjectHost.ImageIndex. If a real CMakeIcons or BuildTarget type is visible from this file, the alias could also clash with it, so I will check for that. The check that matters is that the whole project compiles, and that tree nodes still show the same icons and build requests still go to the right target.